The editor's unit logic elements still use the old lowercase members of `RedactionalUnit`, such as `rozdzial`, `oddzial` and `tytul`. The enum in Solmeren.Common.LegalActXml.Enumerations now uses PascalCase names, so these references no longer compile. Each element needs to report the same unit type under the new names.

`ChapterUnitLogicElement` overrides `UnitType` to return `RedactionalUnit.rozdzial`. The enum members have been renamed to PascalCase, so that member name no longer resolves. Sibling elements break the same way: `SeparationUnitLogicElement` on `oddzial`, and Title, Part, Section, Book and the dash unit `pauza`. Some siblings also call `IsAs(text, out number, RE)`, which now has to be `ref`. That is probably because the shared `IsAs` signature changed on the base side; I still need to check that. The chapter file has no such call in this hunk, so here I only swap `rozdzial` for `Rozdzial`.

Adding an alias or an obsolete shim in the enum is not worth it. Renaming at each use keeps one set of names. I also add `using System.Text` and `using System`, matching the Separation file, even though nothing here uses them yet.

A test should check that a chapter element still reports the chapter unit type. It should also check that its description and element name, looked up through the enum extensions, are unchanged.